The card-draw window does not build cleanly, and it is hard to maintain. It reaches the card's slot index, award type and award amount, the lottery label, the shuffle-cost label and the current task's score ratio through members whose names are unclear, and two of those labels do not match anything it declares as a reference. I want it to compile against the real, readable members, with both labels assignable in the inspector. Draw behaviour must stay exactly as it is: who gets what, the gold and phone-credit payouts, the score bonus, and when the cost label appears.

Today the window works like this. In Init it tags each card with its position in kaPaiList, and ShuffleShowKaPai later skips that slot. OnOpen parses the parameter with int.Parse and writes the raw string into a label. After a draw, the chosen card's type decides the payout. Gold shows a message and is credited a second later in IEShowGold. Phone credit goes straight into telephoneFare. IEShowGold also adds gold times the current task's ratio to leftScore, truncated to an int. RefreshUI hides the cost label's grandparent object in three cases: when shuffleCount is 0, when it equals strIntOptionDic.Count + 1, and when not every card has been revealed. Otherwise it shows that object and writes "X" plus the next draw's energy cost into the label.

The trouble is how all of this is reached. The card fields are read through names I can't make sense of, and so is the label text. So are the chain to the task ratio under UI_Main and the parent walk on the cost label. The two labels are used as hpk and hpl, but the class's reference block holds only goldNumCount and the card lists, so those two are probably undeclared here. In practice the class can't compile, and nobody can wire it up.

My fix is to give the window two public UILabel references, one for the lottery text and one for the shuffle cost, and to use the readable member names throughout. On ItemKaPai those are showIndex, kapaiType and kapaiGoldCount. On the labels I set text and walk parent.parent. The ratio comes from UI_Main.Instance.taskManager.mCurTaskData._backEatRatio. I prefer serialized fields over finding the labels by path under the window's transform. The cost label's visibility already depends on a fixed grandparent, and a path lookup would only add another silent way to break. I also fix the RefreshUI comment so it names strIntOptionDic.Count instead of an unclear name.

I still need to check several things elsewhere. ItemKaPai should really expose showIndex, kapaiType and kapaiGoldCount with the types used here, an int index, a TypeKaPai and a numeric amount. UI_Main should have taskManager, whose mCurTaskData should carry _backEatRatio as a float-compatible value. The window's prefab needs both new labels assigned. If it doesn't have them, OnOpen throws on the first open and RefreshUI throws on the first refresh. The cost label must also keep two ancestors above it, or parent.parent fails.

As for edge cases, nothing in the logic changes, so the existing quirks stay as they are. int.Parse still throws on a parameter that isn't a plain integer. The label still shows the raw string. The score bonus still truncates: 3 gold at a 0.5 ratio adds 1. The index assigned in Init must still equal the card's list position, or the shuffle skips the wrong slot. The phone branch keeps using kapaiGoldCount as the credit amount, even though the name suggests gold.

A test should cover the following. Opening with an integer parameter sets the lottery label to that string. RefreshUI hides the cost container when shuffleCount is 0 and when it equals strIntOptionDic.Count + 1. It hides it before all cards are revealed and otherwise shows it with the "X" cost text. A gold card credits gold and adds the truncated ratio share to leftScore. A phone card raises telephoneFare by the card's amount and leaves gold alone.